The files in the DalsaTix.Repository.SqlCommon namespace have collected many using directives for namespaces they no longer reference, such as rule engine, dashboard, decisions, encryption, login and web service namespaces. This clutter hides each file's real dependencies and ties the assembly to more projects than it needs. The task is to clean these files up so each imports only what it uses, with no change in behaviour.

This file is part of DalsaTix.Repository.SqlCommon. Its using block still imports DalsaTix.Core.Common.RuleEngine, Model.ActiveEvents, Dashboard, Decisions, Common.Security.Encryption, Agility.Common.Xml, Model.Exceptions, Core.Common, VariableLookup, PersistenceCoupling, Common.Login, EventStates, Agility.Integration.WebServices.Common, Exceptions.Process and Integration.Model.Enumerations. I believe none of these are used in the body. I keep the directives the code probably still relies on: Processes, Variables, Nodes, Events, Activities, Resources, Integration, and the repository interfaces. The other repository files in the namespace get the same treatment, so the sweep covers the whole assembly.

Removing using directives changes only how names resolve, so behaviour stays the same. The risks are at compile time. A type or extension method may resolve only through a namespace I drop. Two namespaces may share a type name, so dropping one changes which type a name binds to. I use the compiler's unused-using analysis instead of guessing, then do a full build. Project references that only served these imports might be removable later, but that needs a separate check. No new test is needed. What matters is a clean build, no new warnings, and the existing repository tests passing unchanged.